The library is moving from the SSLTcpLib namespace to Connection, and the bandwidth manager interface must move with it so consumers have one consistent namespace. Its usage report should also give the traffic turnover in seconds rather than minutes.

Right now IBandwidthManager sits in SSLTcpLib.Bandwidth. SetBandwidthLimit takes pDownloadBytesPerSecond, pUploadBytesPerSecond and pTrafficTurnoverInMinutes. GetBandwidthUsage returns a tuple named DownloadBytesPerSecond, UploadBytesPerSecond and TrafficTurnoverInMinutes. The factory, server, proxy and client types are all moving to Connection.*, so this interface has to move to Connection.Bandwidth as well. Otherwise the using directives in ConnectionFactory would point at a namespace that no longer exists. I am renaming the tuple elements to match the setter's p-prefixed parameter names, and I am reporting the turnover in seconds for finer granularity.

The setter still takes minutes, so each implementation probably has to convert to seconds when it reports. That asymmetry needs care. Renaming tuple elements does not break binary compatibility, but it does break source: any caller that reads .TrafficTurnoverInMinutes must be updated. A test should check that a limit set with N minutes is reported back as N×60 seconds.